Two gaps in the menu tests. First, the e-mail sign-in test stops at the main menu, so it never checks that a player who signed in with e-mail and password is signed in again at the next start and reaches the main menu without typing anything. Second, several tests act on a screen as soon as its state becomes active, before the screen has finished coming in. The lost-password screen carries a fallback to cope with this. The tests should wait the way the game itself waits, and they should cover the returning sign-in.

Today the sign-in test clicks through WannaLogin to the Login state, types ann@example.org, and stops once GetActiveMenuState() reports "Main" with credentials authentication. Nothing checks what happens on the next launch, and a remembered sign-in is the point of signing in with an account. I want to extend the same test. First I wait until the local player's AvatarContent.AreItemsLoaded is true, so the catalogue the install keeps is really there. Then I call StandIn.Reset() without TestRun.FreshInstall(), so whatever the install stores survives, and build Player.FirstScene again. The test should then reach "Main" with Authentication.IsOnline. I give it the same 600 that Started uses for a cold start. The local player's Details.Id should equal the e-mail. A final StandIn.Reset() keeps the rebuilt, signed-in world from leaking into the next test.

The second problem is timing. A state's name is active as soon as the change starts, but the screen's Show calls back only once it is in, and its references and handlers are set by then. The lost-password test waits only for the active state, then takes LostPasswordReferences and types. LostPasswordScreen.EnableInput copes with this by falling back to GetComponentInChildren when refs is still null. That fallback papers over the test racing the screen. The game's own WannaLoginState waits for the change to finish, so the tests should too.

I could keep the fallback, or add a frame after the state check, but a fixed frame count is a guess. Instead, in Started I subscribe to root.ScreenStateMachineStateChangeFinishedEvent and record the finished state's name. A helper then requires both the active state and the finished name to match. The recorded name is static, so Started must clear it before building; otherwise a previous test's "LostPassword" could satisfy the next one. The custom-match test has the same race after the mode-select click, so it uses the helper as well. Once the tests wait properly, EnableInput can go back to using this.refs directly.

Other tests with the same kind of race need the same care. The shop test should step a frame after the shop button, because the shop comes in over that frame and products from a former visit go. The exit-dialogue test should fetch the overlay screen first, then wait for its IsScreenActive before pressing buttons, rather than assuming one frame is enough. Both dialogue openings need this. I'll check whether other screens carry similar fallbacks.

The tests should pin down three things. An e-mail sign-in survives a restart without typing, under the same identity. Screens are acted on only after their show finishes. And with the fallback gone, the lost-password flow still works, which proves the wait is sufficient rather than the screen compensating.